This part of the floorplan editor view model does not compile. Its Copy() and Saving() methods depend on services and client calls the project does not have. The project needs to build again, with saving and copying still handled by the existing save paths.

Copy() and the Saving() block after it depend on members the project does not have: WindowService, FolderCache, GetItems, BadgeTypeLongevity, LinkItemsAsync and UnlinkItemsAsync. The other partial now gives Saving() one definition that goes through SaveItem. A second Saving() here would then also be a duplicate member. Save() in the .6 partial and SaveAndCopy() in the .4 partial, probably EditFloorplanViewModel's, already cover this work. Adding the missing services or stubbing them would just invent behaviour. So I will keep the block out of the build with a conditional symbol and leave Delete() and the earlier predicate unchanged.

I still need to check for callers of Copy(), such as commands or bindings, and point them at SaveAndCopy(). A build is the main check. Tests should pin down that a save clears IsSaving on both success and failure, and that copy goes through SaveAndCopy().